During the player's turn on the battle's clock, when the object the next line touches is not shown, the rest before that line can end once the screen has been quiet for a while, even though the turn's time has not run out. The next line then lands mid-turn on an object that is not there. The rest should last at least until the turn's time is up, and the header comment should say so.

Right now the loop in Rest steps frames until the signature has stayed unchanged for RestFrames frames, capped by MaxFramesPerTouch. Its condition ignores whether the turn is still running. A clocked turn can go quiet well before its timer expires, so when the next target is hidden, the script moves on too early. I will keep looping while either the quiet count is short of RestFrames or TurnRuns() is true. The MaxFramesPerTouch bound stays, so a turn that never ends cannot hang the run. TurnRuns is probably the same check the existing turn logic already uses, and I should confirm that.

I need to check the shown-target path. It ends after the game answers (TurnRestFrames), so it probably breaks inside the loop body and not through the condition. If so, it still cuts the rest short as before. I will also update the comments on Rest and in the header.

A test should cover two cases:
- A hidden target during a clocked turn: the rest lasts until the turn ends, not just RestFrames quiet frames.
- A shown target: the rest still ends once the game has answered.